The shop's outfit preview is tied to the concrete local-player class. It spawns its preview model through the actor registry's load callback and then casts the model, and the current player, to that class to set profession, appearance and equipment, toggle the model object and play its idle animation. The entity members these calls use, and the model-load callback type, should be reached through the general entity type that the spawned actors share. The preview and the other UI and tool code that use the player should then stop depending on the local-player class.

Today the shop dialog builds `m_previewModel` by asking `ActorRegistry` for slot 8 with a `LocalPlayer.ModelLoadCallback` that points at `OnPreviewModelLoaded(LocalPlayer model)`. It then casts both the preview and `GameContext.i()` to `LocalPlayer` to copy profession (`K()`), appearance (`k()`) and `GetAllEquipInfo()` onto it. When preview mode toggles, it casts again to reach the model object through `F()` and the animation component through `e()`.

None of this needs anything specific to the local player. The calls are generic entity operations, and the callback only has to receive whatever entity finished loading. Keeping `LocalPlayer` in the delegate type and in every cast couples the shop, the role-selection dialog, the action list, the console commands and the HUD to that one subclass. It also probably means an explicit cast would throw if the registry ever handed back an entity that is not a `LocalPlayer`.

I will point everything at `EntityBase`. The callback type becomes `EntityBase.ModelLoadCallback`, the handler parameters take `EntityBase`, and the casts become `(EntityBase)`. One alternative is to switch to `as` casts with null checks at each site. That would only hide a type mismatch and add branches, so I prefer it not be the answer. Another is an interface per capability, which is more ceremony than these few calls need. I still need to confirm that `SetProfession`, `K`, `k`, `F`, `e`, `A` and the `GetName`, `GetId`, `GetPosition`, `GetGameObject`, `GetActionController`, `GetCurrentPlayer`, `h`, `I`, `H` and `f` accessors are all reachable on `EntityBase`. I also need to check that `ModelLoadCallback` is declared there, or every call site breaks at compile time.

Behaviour should stay as it is. `OnPreviewModelLoaded` keeps its prepared check, so a late load after the dialog is torn down still does nothing. The role dialog's `OnActiveRoleCameraCallback` keeps its `Prepared` guard. The preview path keeps calling `UpdatePreviewModel()` before the `e()` lookup, as the comment there requires, because that lookup has no null check on the model. The `as Player` conversions on the registry results are untouched. The registry's spawn methods must accept the relocated delegate type, and any other subscriber still using the old nested type will need updating. Those are probably in files beyond the ones I'm editing, so I'll search for remaining references.

A test should spawn the preview and confirm that the load callback fires with the loaded entity, and that profession, appearance and equipment match the current player. Toggling preview on and off should show and hide the model object and the hot item list as before. The idle animation should start only when `e()` is non-null. A load completing after the dialog is unprepared should leave the model untouched.